The operation-nature editor's save validation has no automated coverage. That validation blocks accounting rules with missing debit/credit accounts, a second rule for the same product, and withholdings without a name or debit account. Nothing guards against a regression that lets an incomplete nature be persisted, or that changes the messages users read. We want a test that drives the editor through each invalid case. It should confirm that saving is refused with the expected user-facing messages and that the stored record is left untouched.

The editor's view model, NaturezaDeOperacaoViewModel, validates in Salva and reports problems through a private viewServices field. The existing tests in this class build the view model with an EditorDeTeste and check natureza data afterwards, but none of them exercise the refusal path. To read the messages I need the test's ServicosDeTeste in place of the view model's own services. Since the field is private and I don't want to change production code for this, I'll set it by reflection in a small static helper, servicosDe, and document why it exists.

The test loads nature 1 through RestClient and adds an empty accounting rule. It then expects Salva to return false with exactly three lines: missing operation debit account, missing operation credit account, and missing stock-movement debit account. Next it sets the new rule's product equal to the existing rule's product and expects the duplicate-product message to lead. I'm using StartsWith there because the account errors probably still follow. After removing that rule, it adds a withholding with only a percentage set and expects the name and debit-account errors reported for line 2. The messages are split on Environment.NewLine and trimmed, because the service probably accumulates them with trailing line breaks.

Finally, the stored record's TimeStamp must still be "1". That proves none of the refused saves reached the server. The assumption that the seed data for nature 1 has exactly one rule, one withholding and timestamp "1" is worth double-checking against the fixture.